When the aggregate operations of a grid are edited through the context menu, only the grid whose menu was clicked gets its cached totals rebuilt. Other grids sharing the same alias keep stale totals sized for the old operation list, so their footer rows show wrong or mismatched values. Every grid with that alias should refresh right away.

Today the handler stores the editor's result in GridOperations under the clicked grid's AliaseName, so the new operation list already applies to every grid with that alias. But it removes only the clicked grid from BuffValues and re-runs grid_DataBindingComplete for that one grid alone. Any other grid with the same alias keeps its cached totals array, which may now be the wrong length for the new operation list. That is the cause of the stale or broken totals.

My fix is to walk BuffValues, collect every key whose AliaseName equals the alias, and remove those entries. I gather them into a list first because removing from the Hashtable while enumerating it would fail. After SaveToXML, I call grid_DataBindingComplete with a Reset for each collected grid other than the clicked one, and keep the existing call for the clicked grid so it still repaints. I keep the old single removal too; it does no harm if the entry is already gone. A test should open two grids with one alias, change the operation count from one of them, and check that both show correctly sized, fresh totals.